In InsufficientAxisPlans, the popup window created in Init is stored in a private field, `_mainPopup`, even though nothing outside Init ever uses it. Keep the popup local to the method and drop the field, so there is no class state that looks shared but isn't. Behaviour must not change.

Init computes how many Axis Plans the player lacks and builds the "you need N more" string. It then creates the popup through PopupManager.CreatePopupWindow and keeps the result in `_mainPopup`. If a "YouNeed" SpriteText is found under the transform, the string is set on that component. Otherwise it goes to the popup through SetCustomText. The only reader of `_mainPopup` is that else branch inside Init, so the field carries no state worth keeping between calls. A field hints at later use that does not exist, and it keeps a reference alive for the whole life of the component.

I am replacing the field with a local variable. Discarding the return value altogether, the way DebugMenu now calls CreatePopupWindow, does not work here, because SetCustomText still needs the popup. The window is still created on every path before the branch, so its side effects stay the same. I should search the project to confirm nothing else touches `_mainPopup` through reflection or serialization. A test would pin down that both branches still put the text in the right place.